The ETL synchronizer has two faults. First, when an imported file is moved into the "processados" folder and a file of the same name is already there from an earlier import, the move fails. The new file should replace the old one. Second, within one cycle, an error in one ETL can be recorded against another. When an import fails after a successful export in the same cycle, the export's history can take on the import's error. Each ETL's history entry should reflect only its own result, so operators can trust the history.

In the synchronizer loop, `historicoSinc` is a variable declared outside the `foreach` over `listETLSincronizador`, and it is not reset for each ETL. When the export runs and fills it, a later ETL in the same cycle (here the import) that throws before setting its own history probably reaches the error handling with the export's record still in `historicoSinc`. The import's failure message then lands on the export's entry. Separately, the import does `File.Move(file, newPath)` into the processed folder. A move onto an existing file throws, so re-importing a file with the same name breaks.

The smallest fix for the second problem is to set `historicoSinc = null` at the top of each iteration. That way error handling either creates a fresh entry or finds none to overwrite. Moving the declaration inside the loop would also work, but the variable is probably used by code after the loop or in the catch block, so I would rather reset it than restructure. For the first problem, I delete `newPath` if it exists before the move. I do this after the check that the processed folder exists and sits inside the client folder, so the delete cannot run on an unchecked path. File.Move with an overwrite flag is not available on every framework, so an explicit delete is the portable choice.

In the import test, I pre-create a file with the target name in "processados", then check that the cycle finishes and the file is there. For the export test, I need an import that runs after the export and fails. So I give the import ETL `Ordem = 3`, delete the "entrada" folder, and set `IntevaloSincronizacao` to 1 so cycles repeat quickly.

The export test should wait for at least two export history entries, covering more than one cycle. It should then assert that every entry carries "ETL Exportada com Sucesso" with result SUCESSO. If the import's error were being written over the export's entry, one of those records would show the failure.